The remoting wrappers in the IKSys namespace, and several other wrappers, have property setters that only accept their own concrete wrapper class. Examples are RotXYZ, InitXYZ, Llimits, Ulimits and RigidExtend. Assigning any other wrapper that implements the same interface fails with a NullReferenceException, which says nothing about what went wrong. This stops callers from passing points or matrices that come from other remoting wrappers. Any remoting object that exposes an underlying implementation should be accepted. null should still clear the value, and an unsupported object should fail with a clear cast error.

Today each of these setters first marshals to the owning thread when InvokeRequired is true. It then maps null to null. Otherwise it does `value as RPoint3` (or `as RMatrix3` for RigidExtend) and reads `.Implementation` from the result. The `as` quietly turns anything that is not that exact wrapper type, or a subclass of it, into null. The following member access then throws a NullReferenceException. The comments next to the getters even describe this as the rule: only an RPoint3 or RMatrix3 is accepted.

The real contract these setters need is looser than "is an RPoint3". They only need something that can give up its underlying native object. Other wrappers in this layer already cast through IImplementable to reach `.Implementation`. The IProjectionRenderHandler wrappers, for example, do `((IImplementable)((RRenderInstance)value)).Implementation`. So the concrete R classes implement that interface, and IImplementable is the shared abstraction for "wrapper with an implementation". Tying each setter to one concrete class is an accident of how the setters were written.

I will cast the incoming value straight to IImplementable and keep the trailing `as Autodesk.Max.IPoint3` / `as Autodesk.Max.IMatrix3` on the implementation. One option would be a chain of `as` checks for each known wrapper type, but that grows with every new wrapper and still fails on ones it doesn't list. Keeping the concrete `as` and adding a fallback would just duplicate the same path. Using a hard cast instead of `as` matters here. If someone passes an IPoint3 that is not remotable at all, they get an InvalidCastException that names the types involved, not a NullReferenceException. The same pattern applies to ParentMatrix and RootLink in the sibling IKSys wrapper. It also applies to PrevAffineTM, AffineTM, Faces, Xyz, FaceSel, EdgeSel and the projection handler's Inst, Mesh and FaceBary. I'll do those alongside this file so the remoting layer stays consistent.

A few edge cases. null still short-circuits to null before any cast, so clearing a value behaves as before. An existing RPoint3 or RMatrix3 argument goes through the same `.Implementation` it used before, so current callers see no change. One new case exists: a wrapper that implements IImplementable and the public interface, but whose Implementation is not actually an IPoint3 or IMatrix3. The trailing `as` would then store null on the native side without any error. I don't expect such wrappers, but the behavior is worth knowing. The getters are untouched and still return a fresh RPoint3 or RMatrix3 around whatever Impl holds. The comments near these setters still describe the old RPoint3-only rule and need a look.

I'm not changing the thread marshalling. The Invoke path re-enters the same setter on the right thread, so it picks up the new cast automatically.

Tests should cover four cases for at least one IPoint3 and one IMatrix3 property. Assigning an RPoint3 should still store its Implementation on Impl. Assigning a different IImplementable wrapper of the same interface should also be stored rather than throwing. Assigning null should clear the value. Assigning a plain IPoint3 that does not implement IImplementable should throw InvalidCastException rather than NullReferenceException. A round-trip check that reads back RotXYZ after setting it from a non-RPoint3 wrapper would pin down the main goal.